In the checkout price details list, a recycled row can still react to taps as the row it first showed. Tapping may expand the wrong price details section, or a row that cannot collapse stays clickable. Taps should always act on the row currently displayed.

Today SetExpandingCell hooks up LinearLayout's click handler only once per holder, guarded by isInitalized. The lambda calls OnPriceDetailsExpanded on invoiceUiItems captured at that first bind, so later binds of a recycled holder never change what a tap invokes. LinearLayout.Clickable is also set to true once and never reset, so a holder later bound to a non-collapsable item still takes taps. The existing comment even records that the click uses the first bind's item.

I keep the single-attachment guard so handlers do not pile up. Instead the lambda reads this.invoiceUiItems, which probably holds the latest bound item (I need to check that it is assigned on every bind), and acts only when IsCollapsableCell is true, null-safe. On each bind I set Clickable from IsCollapsableCell and update the comment. A test should bind a holder to one item, rebind it to a second, and check that a tap calls only the second item's callback. It should also check that rebinding to a non-collapsable item turns off clickability and invokes nothing.